The Views code is hard to follow because many unrelated template builders share the name LoadDataTemplate: the branch list row, the home page banner, the news item, and the badged menu row. It also carries leftover state that nothing reads, such as rootElement fields and parentValues arrays, and the branch list's item template appears to be assigned twice. Each builder should have a name that says what it builds, and the unused state should go, so the pages are easier to maintain. What each page looks like and how it behaves must not change.

In the branch (sucursal) page, the constructor runs InitializeComponent and then sets listView.ItemTemplate from a method called LoadDataTemplate. That method declares a local also named DataTemplate, assigns the factory to it and returns it. The factory builds a fresh Grid for each row: three columns of 10, 8* and 20, six Auto rows (five for the fields and one for the divider), and its own name scope. Each of these widths and heights is produced by creating a GridLengthTypeConverter and parsing a string such as "8*" or "Auto". The page's InitializeComponent, which binds SelectedSucursal and Sucursales, probably also sets listView.ItemTemplate from LoadDataTemplate, so the template is built once there and again in the constructor.

The main problem is naming. The same method name appears on MainPage for the banner image, on the news item loader, and on the menu cell builder, so a reader cannot tell from a call site what a template builds. I am renaming this one to LoadSucursalTemplate and returning the new DataTemplate directly. The local variable added nothing, and its name hid the type name. I am also replacing the string parsing with typed values: new GridLength(10), new GridLength(8, GridUnitType.Star), new GridLength(20) and GridLength.Auto. These give the same layout, but mistakes now show up at compile time and no converter is created for every row. I am leaving the rest of the factory body and its comments alone, because the one-view-per-row behaviour is what matters there.

The other files need matching work. I am removing the template assignment from InitializeComponent so the constructor is the one place that sets it, which is what the existing comment already says. MainPage's builder becomes LoadBannerTemplate, and the news page points to NoticiaItemTemplate. The menu cell becomes CreateBadgedMenuItemCell, and LoadImageIcon, which is marked async but awaits nothing, becomes a plain SetupBusyIndicator. rootElement and the parentValues arrays are never read, so I am deleting them, along with the header loader's root field. The item loader still needs root to reach CreateFacturaCell, so it keeps that field.

A test should check three things. The branch list's item template should produce a Grid with columns of exactly 10, 8 star and 20, and six Auto rows. Two items should get separate control instances. ItemTemplate should be assigned once and be non-null after construction. Similar smoke checks on the banner, news and menu templates would catch any rename that was missed.